The hydraulics calculation code has a lot of needless ceremony. Many small methods compute a value, store it in a local variable and return it on the next line. In the rheology code, null checks cast `null` to `IRPMData` even though the parameter already has that type, and a coefficients object is held in a local only to be passed straight on. This clutter makes formula methods harder to scan and review. I want these spots tidied so each formula reads as a single expression. Every computed value, including rounding and unit conversions, must stay exactly the same.

The methods in question are GetTrippingVelocity, the surge/swab velocity helper that adds 0.45 of the running speed, the index that rounds to three decimals, and the jet-force calculation in newtons. Each currently builds its result in a local (area, velocity, result, res) and returns it on the next line. None of these locals is read anywhere else. In the method that runs rheology from Fann data, the value from GetRHFactors goes into faCoefficients and is then handed straight to CalcRheology. In CalcRheology the two null tests are written as `aViscosity != (IRPMData)null` and `aCalcData != (IRPMData)null`. The cast adds nothing, because the compiler already knows the operand type.

None of this is a bug. It is noise that hides the formulas the comments around them explain. Companion cleanups elsewhere in the library do the same thing. The hole-cleaning helpers lose their temp variables. The Clark code drops an unused HershelBulkley instance and a redundant INKFactors cast. GetRHFactors in the Herschel-Bulkley class drops shear-rate and stress values that were computed and never used. So this file should match that style rather than be left behind.

The approach is to inline each temporary into its return statement and drop the casts. I am deliberately not touching the formulas themselves. The unit inconsistency the comments point out stays as it is: GetTrippingVelocity divides diameters by 1000, while the other helper passes aPipeOD unscaled. So does the Math.Round to three decimals, and the double use of flow in the force term. Changing any of those would be a behaviour change and does not belong in a readability pass. Keeping the comments intact matters for the same reason, since they document exactly those quirks.

The edge cases are mostly about making sure inlining keeps evaluation order and operator grouping. Each expression moves verbatim into the return, so parentheses and the order of multiplication and division stay the same. Floating-point results should therefore be bit-identical, including NaN when YP is zero and the rounding behaviour for tiny indices. Removing the `(IRPMData)null` cast is only safe if IRPMData has no overloaded `!=` operator that would pick a different overload. It is an interface, and C# does not let interfaces declare `==`/`!=`, so the comparison stays a reference check. With faCoefficients gone, GetRHFactors is still called exactly once, before CalcRheology, as it is now.

Nothing outside this file needs changing for it. Tests over tripping velocity, the index, jet force and the six-speed rheology output (600, 300, 200, 100, 6, 3) should be kept or added. They should pin exact numeric outputs for a handful of inputs, plus the case where either output argument is null and gets skipped. A test passing before and after is the real evidence that the refactor is purely cosmetic.